Flight levels today seed the replay recorder's current-object list with just the flyer, and they attach the replay component by hand. The level should instead give the recorder its list of objects to replay. The recorder's own start walk should then register the flyer and its direct children, each with exactly one replay component. That way the replay covers the whole vehicle, not a hand-picked body.

Right now the replay setup for a flight level adds a ReplayGO_Component to "Helicoptero" if it has none. The flight layout does the same, so two places do that one job. The setup then writes the flyer straight into recorder.ListaActualObjetos. That skips the recorder's start walk over ListaObjetosReplay. Children such as "COM" and "MainPropeller" are probably never recorded, and the level decides what the recorder's runtime list holds. I'll set ListaObjetosReplay to the flyer and drop both manual AddComponent calls, so the recorder owns registration. The catch is duplicate components: a body touched by both paths must end up with exactly one.

In the replay test I'll pin down several things. ListaObjetosReplay holds only the flyer, and the runtime list starts with "Helicoptero", "COM", "MainPropeller". Every entry after the first has the flyer as its direct parent. Every body has a single ReplayGO_Component. The crash tests also need updating, since the list now starts with the flyer and its children. One should check only the last five names, and the reset case should expect an empty list.